The Heiken-Ashi Reversal system has no constructor, so it never registers a name, short code, description, system class or parameter definitions. Nothing tells the host what its inputs or defaults are. Its signals also use system-specific members of enuSignals rather than the shared long and short values the other systems are moving to. It should describe itself like the other systems and emit plain long and short signals, so it can be listed, configured and handled like its siblings.

Today CSystemHeikenAshiReversal inherits CSystemBase and only overrides CreatePlot. It never sets up a name, a system class, a parameter list or display settings, so the host probably has no metadata for it. The signal loop fires when a bar's body, close minus open or open minus close, exceeds afATR times fSize and the matching bar count is above nBars. The counter is then reset even when no signal fires. That logic is fine. What is off is the signal identity: it passes SignalHeikenAshiReversalLong and SignalHeikenAshiReversalShort to AddSignal. The sibling systems I am converting (VOLC, VOLT, VTYB, VAPTB2) all move to enuSignalsLong and enuSignalsShort, so this system should match.

I'll add a Public Sub New, following the same pattern as those siblings. It calls InitializeDescription with "Heiken-Ashi Reversal", the code "HeikenAshiReversal" and a one-line summary. It calls InitializeSystem with the pattern class, since this reacts to a bar shape and does not follow a trend. InitializeParameters gets three entries: Bars as an integer, Body Size as a float and Volatility Periods as a period, with defaults 3, 1.5 and 14. InitializeDisplaySettings gets 0, because the system draws no named lines. The parameter order has to match how CreatePlot reads nBars, fSize and the ATR period, and I still need to check that. A test should build the object and check the name, class and parameter defaults. It should also check that a qualifying long or short bar records enuSignalsLong or enuSignalsShort at the same index as before, and that a large bar after too few opposite bars resets the count without adding a signal.